The remote update client carries its own copy of the service origin and of the largest update size a poll may announce. Other parts of the app hold the same values, so they can drift apart. A poll could then accept a release the downloader will not take, or the update client could talk to a different origin than the other remote clients. Each value should live in one place, with no change in behaviour.

Today the RemoteUpdateClient constructor builds its HttpClient with a BaseAddress written out as a literal URL, next to the 15-second Timeout. ParsePoll rejects a job whose release.Size is above a hard-coded 512L*1024*1024. It also rejects a job whose id is empty, whose status is not requested, downloading or installing, or whose expiry is already past or more than two days ahead. The origin and the size cap are duplicates of values the diagnostics client and the update download code probably hold too. If one copy is edited and the other is not, the client can take a poll for a release that the download step refuses, or point at a different host. Patching the numbers in place would leave two copies, so I will point the base address at RemoteDiagnosticsClient.Origin and the size check at AppUpdateDownload.MaximumSize.

Before relying on them, I need to check that Origin is the same origin as the current literal, including the trailing slash that relative paths depend on, and that MaximumSize equals the current byte limit with the same comparison. The check stays strictly greater than, so a release of exactly the maximum still passes. A test should pin that boundary by parsing a poll at the maximum and at one byte over. It should also confirm the client's BaseAddress is unchanged. The handler settings and the timeout stay as they are.